Symphony rewards initialisation can start as soon as the CMS is loaded, even before the player has logged in, so the unclaimed-rewards request can run without a logged-in user. Also, if the unclaimed-rewards response has a null body or no rewards list, initialisation never reports completion and listeners waiting for the "rewards initialized" signal hang. Initialisation should wait for login and always finish.

At present TryInit calls Init once IsCmsLoaded is true, provided we aren't already initialising and WasInit is false. Nothing there checks login, so whichever of the CMS-loaded path or OnLoginSuccessfulEvent reaches TryInit first can kick off the request. That includes a CMS load that happens before login. I'll keep a private _isLoggedIn flag, set it in OnLoginSuccessfulEvent before its TryInit call, and add it to the TryInit guard. Then the first TryInit that sees both the CMS loaded and the user logged in does the work, whatever order they arrive in. I'd rather store state than make login the only trigger. The CMS can still finish after login, and TryInit is already the single gate for these conditions.

In SetUnclaimedRewards the body is stored as is, and WasInit and _initialising are set before TrackGetUnclaimedRewardsAnalyticsEvent runs. If the body or its Rewards is null, that call throws, and OnSymphonyRewardsInitializedEvent is never broadcast, even though WasInit is already true. I'll skip analytics when _unclaimedRewardsDto?.Rewards is null, so the broadcast always happens, and I'll update the comment to match. Consumers reading the stored DTO may still need a null check; that needs a look. I should also check whether anything resets state on logout or game reload. Tests should cover: no init before login, init when CMS and login arrive in either order, and the broadcast still firing with a null body or null Rewards.